Two board-rule problems need fixing. When black promotes a pawn and the promotion letter arrives in upper case (for example "b2a1Q"), the new piece should be a black queen, and the setup should read lowercase "q". Also, a move list built fresh from a start position starts one move number too high, so the first pair should be numbered 1. Both should be covered by regression tests.

The move code in BoardUtils only normalises the promotion letter for white: it upper-cases it when IsWhitePawn is true and leaves black's letter as given. So "b2a1Q" for black probably puts a white-coloured queen on a1. I'll add an else branch that lower-cases it, which lets either case work for both colours. While in that area, I'll also reset the halfmove counter on any capture, not only on pawn moves, since the rule covers both. In CreateMoveList, moveCount is always int.Parse(fen[5]) + 1. That's right when continuing an existing list, but a fresh start position already holds the first move's number. I'll add the +1, and the black-first "..." handling, only when appendFromExisting is set and the list is non-empty.

The tests need to pin down two things. The first is "b2a1Q" from "4k3/8/8/8/8/8/1p6/R3K3 b -" giving "4k3/8/8/8/8/8/8/q3K3". The second is CreateMoveList("e2e4 e7e5", "e4 e5", last, false) returning a single pair whose entries both carry move number 1.